On the board, mapping a world position to a grid cell goes wrong. The row comes out wrong, and positions off the board can still count as inside it. This breaks tile lookup and neighbour logic on the 2D board, which lies in the x/y plane. Cell index and bounds checks should follow x and y, and a test should cover this.

In GridManager, GetGridIndex subtracts Origin and then reads the row from pos.z. The board is laid out in x and y, so z is probably always zero, and every position collapses into row zero. IsInBounds has a similar fault. It checks pos.x against Origin.x plus w, then compares pos.x again against Origin.z plus h, then tests pos.z against Origin.z. So it never checks the vertical extent. The fix is to use pos.y for the row, and in IsInBounds to compare pos.y against Origin.y and Origin.y plus h. That matches how the columns already use x. I'm leaving the inclusive upper comparisons as they are.

The test loads the 6x6 level and takes cell centres from GetGridCellCenter. It should check that cell (2, 1) is in bounds and maps to 2*6+1, and that the far corner (5, 5) maps to 5*6+5. It should also check that centres one step outside the board, at (6, 1) and (-1, 1), are out of bounds. Because these are cell centres rather than exact edges, the inclusive upper bound does not affect the result.